Two things go wrong in the terrain model. First, after a point is deleted, reading the level at a location I just queried can still return a height from a triangle that no longer exists. Second, when I re-triangulate while keeping the existing model, Steiner points may not be meshed together with the other points. Levels have to come from the current mesh, and both kinds of triangulation should treat Steiner points the same way.

CalcLevelFromTriangles ignores its startTri argument. It starts searching from LastTriSearched, the last triangle it found, which makes nearby lookups fast. RemovePoint and the other code paths that drop triangles from Triangles never clear that field, so the next lookup can begin on, or settle on, a triangle that has left the mesh. I will set LastTriSearched to null wherever triangles leave the model: in the move-point rebuild, in the insert-into-containing-triangle path, and in the removal retriangulation. I will also make the start-triangle lookup tolerate FindStartTri returning null, using fndTri?.Triangle. Clearing the cache is simpler and cheaper than checking on every read whether the cached triangle is still in Triangles. The doc comment should say the cache is forgotten whenever triangles are removed.

For keep-model triangulation, the polygon-building loop over Vertices needs to include Steiner points, which it probably skips today. I will pin both behaviours down in tests. In the existing test, I remove dtm.Points[4] right after reading the level at (8,8), then expect 16 there. In a new test, a 10×10 square holds a Steiner point at (2,8) and a centre point at height 20. TriangulateModel(true) must succeed, and the level at (5,5) must stay 20.